In the bill allocation dialog, the caller's list of selected bills gets wiped as soon as the user tries to confirm. If validation then fails and the dialog stays open, the caller's selection has already been lost. Also, when the bill list is refreshed, each bill keeps only its allocation. Discount and percent are dropped, and bills the user had just allocated or discounted are not carried over into the reload. The caller's selection should change only when the dialog actually closes, and a refresh should keep the user's allocations, discounts and percentages.

Right now the confirm handler calls Params.Bills.Clear() at the start. It then adds each qualifying object to Params.Bills while looping, even though a later check can set Continue to false and send us to PushFocus() instead of Close(). So a failed confirm leaves Params.Bills half-filled or empty. I'll collect into a local list during the loop. Only in the Continue branch will I clear Params.Bills, copy the collected objects in, and then close. That way the caller's list is changed all at once, on success only, and stays as it was if the dialog stays open.

The reload routine under Full || Lite clears Bills and then builds the ID filter and the match-back from Params.Bills. That ignores anything edited in the grid since the dialog opened, and on a match it copies back only Allocation. Before clearing, I'll take a snapshot. If Bills is empty, as on the first load, the snapshot comes from Params.Bills. Otherwise it holds the current Bills entries whose Allocation or Discount is above zero. The ID string and the matching loop will both use this snapshot, and a match will copy Discount and Percent as well as Allocation. I chose to snapshot rather than change Params.Bills in place, so the reload does not touch the caller's list either.

One edge case: on a refresh, a row with zero allocation and zero discount is left out of the snapshot. Any non-zero Percent it had is therefore not kept. This matters only if Percent can be non-zero without Discount, which still needs a look. Tests should check three things. A failed confirm leaves Params.Bills unchanged. A successful confirm replaces it. A refresh keeps allocation, discount and percent on the rows that stay.